The audit logging in the vaccine type master's create and update paths does not line up with how audit activity calls are made elsewhere in the project. It passes an action-type value and a page-module screen id through named arguments that probably no longer match `AuditHelper.CreateAuditActivityLog`. Saving or creating a vaccine type should write an audit entry in the same form as other support master screens, tagged with the vaccine type master's support screen id.

Right now both branches call `AuditHelper.CreateAuditActivityLog` with `ActionType.Update` in the fourth position, even on the Create branch. They also use named arguments `action:`, `activityDescription:`, `pageFlag: 3`, `screenId: (int)PageModule.VaccineTypeMaster`, `isSignificantEvent` and `isEhrChangeLog`. Other callers I'm aligning at the same time, such as policy master, sub-category master and vendor master, pass everything by position: org, user, session, an int screen id from the `SupportScreenId` (or `MaterialManagementScreenId`) enums, the action string, the record id, the description, then `3, 2023`, with two booleans where needed. Those names and that ordering probably no longer match the helper, so this file probably has to follow the same shape to compile and to log consistently. The Create branch also mislabels the fourth value as an Update action type.

I'll put `(int)...SupportScreenId.Vaccination.VaccineTypeMaster` in the screen position and keep "Update"/"Create" as the action strings. The Update branch keeps `masterEntity.Id` and the Create branch keeps `0L`. The "VaccineType-…,Code-…" description stays, followed by `3, 2023, false, false`, matching the sibling calls. I still need to check that `Vaccination.VaccineTypeMaster` exists in the enum. I'm not sure what 3 and 2023 stand for, so I'm copying them as the other screens use them. A test should confirm that each branch writes one audit row with the vaccine type master screen id, the right action, the right record id (0 on create) and the right description. It should also confirm the returned dictionary still reports "Id" as "1".